The maze-digging routine in Map_Generator uses unclear local names, "bornen" and "bron", for the list of candidate directions and the chosen one. This makes the code hard to follow for anyone maintaining the generator. Rename them to meaningful English names. Behaviour must stay exactly the same.

This routine truncates x, y and z to integers. It then collects indices 0 to 3 into a UnityScript Array for each neighbouring cell that is within bounds and has no HasWay flag: north (z+1), east (x+1), south (z-1) and west (x-1). If the list is non-empty, it picks one entry with Random.Range over the list length. It then calls the matching DigNorth, DigEast, DigSouth or DigWest and steps the coordinate. The code works, but the list is called "bornen" and the pick "bron". Their meaning is unclear, and a reader has to reverse-engineer the intent from the branches.

I will rename the list to "directions" and the picked value to "direction". Both are locals, so nothing outside the method needs to change. I'm keeping the plain integers 0–3 and the if/else chain rather than adding an enum or switch. That keeps the change a pure rename with no risk of altering the dynamic comparisons or the random selection. Any test should only confirm unchanged behaviour: with a fixed random seed, the same map is dug as before.